In the ID lookup for a business type, the database command is held in a variable whose name says nothing about its purpose. The method is long and hard to follow. The variable should have a descriptive name so readers can see its role. Behaviour must not change.

After the business-type switch picks the SQL, the method opens a using block around a DbCommand named cmd1. It binds @typeId as a string parameter, runs ExecuteDataSet, and casts Rows[0]["ID"] of the first table to int. The "1" suffix hints at a sequence of commands, which can mislead someone reading the rest of the method. The name says nothing about what the command fetches. I'll rename it to idCommand, since its only job is to resolve the ID for the given typeId.

This is a pure rename of a local variable inside its using scope. Nothing outside depends on it. The parameter binding, the cast and the failure path all stay exactly as they are. The existing comment still applies: a missing row throws, and that error is logged and wrapped as ProgramException. I'm not reworking that lookup or adding null handling here; that would change behaviour. No new test is needed beyond the existing ones for this lookup still passing.